In the "Main" scene, the food tray can only be used with the mouse, through its previous and next buttons. A player on a controller has no way to pick up and move the middle food. We want the tray to work with a gamepad too. While a controller is in use, a button on the tray should hand it the pad. The stick should then drag the middle food and show a dragged image in place of the normal one. The shoulder buttons should page through the foods. Afterwards the normal image should come back.

Right now the host setup for "Main" only wires up the displays that follow properties and inventories. These are the shop's cash text, the document pile count, and the garden. The FoodTray's ItemTripleInventoryDisplay already exists with its FoodTrayPreviousButton and FoodTrayNextButton, but nothing links it to controller input. The game already has a SelectFood behaviour that does stick dragging and arrow paging, so I would rather configure that than write new input handling. I attach it to the tray and fill its serialized fields through Set. Its left and right arrows are the existing tray buttons, and its draggable object and normal image are the middle item's RectTransform and Image. The speed is 400. Its _onEnabled and _onDisabled need fresh UnityEvents, because a component added at runtime would probably leave them null.

The drag image needs a real Image object. I create it as a child named "DraggedFood" under the middle item and keep it disabled at the start, so it only appears while dragging. Activation goes through a FoodPadButton made with MenuButton, and it calls ActivateActivity only when ControllerSelector.instance.useController is set. I don't want mouse users to drop into pad mode by accident. I also update the class summary to describe the new driver.

The test should turn on useController and press FoodPadButton. It should then push UIHorizontal to 1 for one step and check that the middle item's anchored x increased. It should also check that the normal image is off while DraggedFood is on. Pressing RightButton should rotate the shown foods to before[1], before[2], before[0], and the middle image should be enabled again.